The price-update loop for product variations is hard to read. The local Variation object is named `var`, which is a contextual keyword in C# and makes lines like `var.on_sale = true` look like declarations at a glance. The loop also stores the result of the variation update call in a local that is never used. I want this code renamed and tidied so it reads clearly and draws no compiler or reviewer noise. The price, sale price, on-sale flag and modification date that get sent must not change.

When a price row belongs to a variation, the update loop builds a Variation from the reader. It sets price and regular_price from PRICE and sale_price from PROMOPRICE. It sets on_sale according to whether PROMOTION equals 1, stamps date_modified with DateTime.Now, and awaits wc.Product.Variations.Update with the parsed id, the object and the ParentID. The object is called `var`, which compiles because `var` is only contextual, but it reads badly next to real `var` declarations such as `var updatevariation`. That result local is never read afterwards.

I'm renaming the object to `variation`, which matches the type, and awaiting the Update call without assigning it. Awaiting still matters: any exception still reaches the surrounding try, and the progress label and OutToLog still run only after the update completes. I considered escaping the name as `@var`, but that keeps the confusion, so a plain descriptive name is better. I'm leaving the duplicated sale_price assignment in both branches alone, because changing it would alter the data sent. The casts on `id` (string) and `ParentID` (int) stay exactly as they are, since the comment ties them to the column types.

The same cleanup belongs in the variant-fetch paging code, where the query dictionary named `varies` becomes `parameters`, and the redundant `.ToString()` on a string literal in the sync setup can go. Behaviour should be identical. A test should confirm that a promo row and a non-promo row still produce the same on_sale and sale_price values and the same Update arguments as today.